Two display problems need fixing. When the line chart gets more than fifty values, the series line does not reach the last point. Charts over a longer period look cut off or wrong. In the quote (preventivo) grid, pressing Enter on the last cell of the last row does not leave the user on that row when there is no new-row line to move to. Both should behave correctly and be covered by tests: the line should run to the final value, and Enter on the final cell should keep the cursor in the last row.

Both faults live in WinForms code that is hard to drive by hand, so I want tests that call the painting and key handling directly. For the chart, I build a Grafico with sixty X labels, sixty Y values all equal to 10 and no Z series. I call the private picGrafico_Paint through reflection with a null sender and a PaintEventArgs over a 1000×500 bitmap. Since every value is the same, the line should sit at the top of the scale. So I sample a pixel near the right edge, (940, 1), and expect Color.YellowGreen. I still need to check the paint routine. The probable cause is a point limit or a horizontal step that stops the line before the last point once there are more than fifty. The fix belongs there, not in the test's numbers.

For the grid, I make a CustomDataGridPreventivo with AllowUserToAddRows off, three columns and two rows, and put the current cell at column 2, row 1. I invoke the protected ProcessDialogKey with Keys.Return. The expected result is that CurrentCell.RowIndex is still 1. Today the Enter handling probably moves to the next row without checking that one exists. The edge case is exactly this: last column and last row with no new-row line. Other rows should keep their normal movement.

The test file needs the extra usings for Container, Bitmap/Graphics, LINQ and reflection. The tests should pin down only the visible outcome, one pixel and one row index, so that later internal changes do not break them.